Applying a customer's credit to a sale, or paying it back as a refund, does not get a proper number of its own. Apply a credit to a sale twice and both receipts can come out with the same CR number. A refund to a customer is numbered in the CR receipt series rather than as a cheque out of the account, and pay bills and spend money do not count it. Each credit application should take the next receipt number and each refund the next cheque number, and the numbers shown on screen should be the ones stored.

The numbering is spread across several services, and they do not all count the same set of tables. SettleSaleReturn's GetNextEventId looks at customer payments and cash receipts but never at its own records, so a second credit application is handed the same CR number as the first. It also stores whatever EventId it is given, even a blank one, and its reversal copies the original EventId. PayRefund falls back to a "CR" prefix built only from its own records when the account has no all-digit numbers. PayBill does not count refunds, and ReceivePayment counts neither ReceiveRefund nor SettleSaleReturn. Because each service keeps its own list, the series drift apart.

Adding the missing tables to each service would spread the same list over more copies, so I want one owner per series instead. ReceivePaymentEventService.GetNextEventId becomes the CR source. It counts customer payments, cash receipts, refunds received and credits applied to sales, and CashReceipt, ReceiveRefund and SettleSaleReturn all call it. PayBillEventService.GetNextEventId(accountId) becomes the cheque source. It adds PayRefund both to the per-account all-digit search and to the CP fallback, and PayRefund calls it. Both inserts fill in a blank EventId themselves. A PayRefund that is a reversal, or that has no account, takes GetNextReversalEventId. Both reversal copies clear EventId so they get a fresh number rather than repeating the original. Whether any other CR or CP users also need to go through these two owners still needs a look.

The tests drive the screens. They choose the credit (the register's invoice row with a negative total), press "Apply to Sale" or "Pay Refund", and type the amount either into the AppliedAmount cell or into Refund Amount. They read the Event Id field before pressing Record, then reopen the file. Two applications should show CR000001 and CR000002, two refunds should show CP000001 and CP000002, and the stored EventIds must equal what was shown, in order.